When a player enters an account transfer code that the server refuses, the title screen shows the transfer error, but this device's own account is lost afterward. The next tap on Start then fails to log in, even though the player never moved to another account. A refused code should change nothing. The existing account must stay in place so that Start logs in with it and reaches the world as usual. Otherwise a single mistyped code locks the player out of their own save.

The transfer response handler in UserData checks only `recv.apiSuccess` before it copies `recv.accountID` and `recv.password` into the stored credentials. A refusal does not come back as a failed call. The API call succeeds, and the response's `result` carries a non-success login status such as `ClIENT_ERROR`. Because the handler treats any successful call as a completed transfer, it overwrites the device's account with whatever the response holds. For a refusal, that is probably empty or meaningless. The title still shows Transfer_Error, so the bug is hard to notice until Start fails.

I want the handler to accept the new credentials only when the call succeeded and `result` equals `LoginStatus.SUCCESS`. I could instead check that `accountID` is non-empty. That would guess at what a refusal looks like, whereas the status field states the server's decision directly. The error dialog's own path probably already reads `result`, so the two stay consistent. Any other status, and any failed call, leaves `accountID` and `accountPassword` untouched.

The test needs a fake transfer response that marks the call successful with `result` set to `ClIENT_ERROR`. It is registered for `MsgType_Transfer` after the title is showing. The test logs in first and remembers the account ID. It submits a wrong code, confirms the yes/no dialog, and waits for the OK dialog. It then asserts that the dialog shows Transfer_Error and that `UserData.accountID` is unchanged. Finally it closes the dialogs, taps Start, and checks that the World scene starts with no errors. That last step pins down the real harm, which is being unable to start.